An object's label can declare its property list as PropertyList use="name" to take a shared list, the same way an object's own property list can. Today only the object's own list is expanded, so a label written that way keeps only the items it holds itself. The label should receive the shared items too, with its own items overriding them.

ExpandSharedPropertyLists currently selects only LanverexTemplates/Object/PropertyList[@use]. For each match it finds the shared list with the same name under PropertyLists/PropertyList, clones it, and lets the items the using list holds replace the shared ones. A PropertyList[@use] inside an Object's Label is never matched, so its shared categories never arrive. The fix is to widen the XPath with a union that also takes LanverexTemplates/Object/Label/PropertyList[@use]. I keep the merge logic as it is, since the label's list has the same shape as the object's list. I pick a union of two explicit paths over something broader like //PropertyList[@use], because a broad match could reach lists I don't mean to expand.

One edge case: a use name with no matching shared list already leaves xShared null and fails at CloneNode. That holds for the object's list and now for the label's list too. The test that inserts pcd3.iomodule.pcd3e110 should check a value from the label's expanded list, Label/PropertyList/Category[@name='htext3']/Item[@name='texthtext3'] being "19". That shows the shared categories are merged and the template's own value overrides the shared default.